The database helper methods carry small bits of noise that make them harder to read than they need to be. Several catch blocks store the "DB Error: " message in a throwaway local just to return it. Two methods set `result` to false right before overwriting it with the scalar query result. One builds its table-count query in two steps through a misleadingly named variable. Please tidy these spots without changing any behaviour.

Three methods catch a failed `conn.Open()` the same way: they build "DB Error: " plus `err.Message` into a local `ex1` and return it on the next line. The local adds nothing, so I return the concatenated string directly. In the two methods that convert `cmd.ExecuteScalar()` to a boolean, `result = false` is immediately followed by `result = Convert.ToBoolean(cmd.ExecuteScalar())`. That first assignment is dead. If `ExecuteScalar` throws, the assignment never completes either way, so dropping it cannot change what the method returns. In the OleDb table check, `tableName` actually holds the "SELECT COUNT(*) FROM " prefix, not a table name. I fold it into a single expression with `(string)pArgs[0]`, and the command text stays identical.

I am not pulling the repeated open-and-catch pattern into a shared helper. That would widen the change and touch control flow, while this pass aims to be purely cosmetic. Nothing outside these methods needs to change, because signatures and returned values stay the same. For tests, the useful checks are that a failed open still yields exactly "DB Error: " followed by the exception message, that the boolean methods still return the converted scalar, and that the table check still sends the same query text for a given `pArgs[0]`.